Enemy health keeps growing the longer a wave runs, and it carries over into later waves and replays. Each spawned enemy should get its configured base health scaled once by the level's difficulty factor (MapDiff). Health should not compound from enemy to enemy, and it should not change between waves. Right now balancing is unpredictable, and late enemies can end up with absurd health.

In the spawn coroutine, each wave entry loops once per unit up to Amount_. On every pass it sets enemyData.Hp_ to enemyData.Hp_ times sceneModel.MapDiff. The multiplication writes back into the same data object, so the nth enemy gets the base health times MapDiff to the nth power. The shared data also stays mutated after the wave ends, so the next time this entry is spawned the compounding starts from an already-inflated value. The fix is to always scale from an untouched base value.

I'm keeping a static dictionary keyed by the CEnemyData instance. The first time an entry is seen I record its Hp_, and every spawn computes Hp_ from that stored base. An alternative would be a separate base-health field on CEnemyData, but that means changing the data class and its loading code, and I want to keep this local. The dictionary is static, so it survives manager reloads. That is the point: the data objects are probably shared and already mutated. One limit needs a look. If the same CEnemyData object is reused with a genuinely different configured Hp_, the cached value will be stale. A test should confirm that every unit in a wave, and repeat waves, get the same health, equal to the base times MapDiff truncated to int.